Parsing of chess engine replies has off-by-one errors. A Jester reply such as "Jester: e7e8q" has its promotion piece read from the wrong position, and a reply exactly 13 characters long can throw instead of promoting. A plain reply exactly six characters long can also throw, as can the hint code in Update when the message is one character short of "My move is e2-e4". Replies should be read at the right positions, and short or odd replies should not crash.

The length checks and the character positions they guard do not agree. In "Jester: e2e4", "Jester:" takes indices 0 to 6, the space is 7 and the move is 8 to 11, so a promotion letter sits at index 12. Today the code tests Length >= 13 and then reads index 13. A 13-character reply, which is exactly a move plus a promotion letter, throws. Longer replies give the wrong character. I will read index 12 under the same >= 13 guard and fix the comment that says 13. The fallback branch reads index 6, as in "e7-e8=Q", but only falls back to "Q" when Length <= 5, so a six-character reply throws. The guard should be <= 6. In Update, "My move is " is 11 characters, so the squares in "My move is e2-e4" sit at 11, 12, 14 and 15. Reading index 15 needs Length >= 16, but the check allows 15.

I am aligning each guard with the index it protects rather than wrapping the reads in try/catch, because the formats are fixed and an exception would hide a wrong promotion piece. Tests should cover the following. A 13-character Jester reply should give its letter upper-cased, and a 12-character one should give "Q". A six-character plain reply should give "Q", and a seven-character one should give its index 6. A 15-character message should not trigger the bonus_hod path, and a 16-character one should give "e2e4". The other engine branches probably need the same review.